Calling WaveformSI.GroupDelay or GroupDelayPoint on a waveform changes the caller's waveform. Its X start and step are rescaled to hertz, and GroupDelay also overwrites its Y data, units and name. The returned group delay then carries a hertz axis, not the units the caller passed in. Both functions should leave their input untouched, and the result should keep the input's X units, start and step.

Today both functions pick a timeMultiplier from the X units (Hz, kHz, MHz, GHz) and write the scaled Start and Delta back into phaseParameter.X. GroupDelay then puts the delay array, "ns" and the trimmed name into phaseParameter.Y and returns that same object as returnWfm. So the caller's waveform is mutated, and the result's axis reads "GHz" while holding hertz values. The rescaled values are only needed to compute toDegrees. I fold the multiplier into that product and stop writing back to X. GroupDelay will build a fresh Waveform from a new XData with the original units, start and step, plus a new YData with the name split at "*", "ns" and the delay data. GroupDelayPoint only needs the scaling fix. I also update the comment so it says the multiplier scales the step only.

The test uses a GHz axis with start and step 0.01 and a phase falling 5.4 degrees per point. That is a 1.5 ns delay. It should check that the result axis keeps "GHz", 0.01 and 0.01. It should check that every delay value, including the point result, is 1.5. It should also check that the input's X and Y are unchanged afterwards.